With weeks set to start on Monday, the "This week" report range is wrong when today is Sunday. It shows the coming Monday through the next Sunday, so today drops out. It should cover the Monday-to-Sunday week that ends today. The same range is built in several places, and all of them should agree.

The current code takes the range from DateUtilities.GetStartOfCurrentWeek and GetEndOfCurrentWeek. When DayOfWeekStart is Monday, it pushes both ends one day later. The helpers probably return the Sunday-to-Saturday week that contains today. On Monday through Saturday, a one-day shift gives the right Monday-to-Sunday week. On a Sunday, the helper's week starts today, so shifting forward one day starts the range tomorrow, and today is left out. For Sundays only, I move both ends back six days. That gives the previous Monday through today, and the span stays seven days. I am not changing DateUtilities itself, because other callers probably rely on its Sunday-based result.

The same pattern exists in the reports code (using today) and in the modules code (using currentDay). Each needs the same Sunday check, and the comments there should be updated to match. Here I read the day from now. I still need to confirm it is the same moment the helpers use, so the result cannot be off near midnight. The LastWeek case probably has the same Sunday problem and needs a look.

A test should pin these down:
- With Monday start on a Sunday, the range runs from the Monday six days earlier to that Sunday.
- With Monday start on any other day, the range is unchanged.
- With Sunday start, nothing changes.